When a SharePoint dashboard control is closed or replaced, it stays subscribed to the shared SharePoint data manager's data-modified, refresh-started and refresh-completed events. A later refresh can then call into a control that is already gone. That keeps dead controls alive and can throw errors when they rebuild their tabs. Once a control is disposed, it should stop receiving those notifications, and a completion that was already queued should do nothing.

In its constructor, the control subscribes three handlers to DataManagerSharePointData.Instance: OnSharePointDataModifiedEvent, OnSharePointRefreshStartedEvent and OnSharePointRefreshCompletedEvent. Nothing ever unsubscribes them. The manager is a long-lived singleton, so its invocation lists keep every control that was ever created reachable. Each refresh then runs handlers on controls the user has already closed. OnSharePointRefreshCompletedEvent marshals itself with BeginInvoke when InvokeRequired && IsHandleCreated and otherwise falls through to rebuild the tabs. On a disposed control that rebuild can fail.

I'll hook the control's own Disposed event in the constructor. The handler will remove the same three delegates. Creating new delegate instances on the same target and method is enough for -= to match them. Overriding Dispose(bool) would also work, but that method probably lives in the designer file, and hooking Disposed keeps the change inside this file.

Unsubscribing does not cover a completion that was posted through BeginInvoke before disposal. It also does not cover a call that arrives while disposal is under way. So after the invoke branch, I'll return early when IsDisposed is true. The started and data-modified handlers may need the same guard; that still needs a look. A test should create the control, dispose it, and then raise each manager event. It should confirm that no handler on the disposed control runs and that nothing throws. It should also check that a live control still refreshes normally.